When delimited values are numbered, the marker that gets swapped out is restored as the generic delimiter marker, not as the list separator the layout file now stores. Restored values should use the same list separator the file records, so saving and reloading stay consistent.

In the numbering loop, any string value that contains the delimiter first has its marker replaced with the placeholder from ResourceStrings.Lookup(320135). The suffix loop runs while suffix is at most 9. After that, every placeholder is turned back into Markers.Delimiter. Elsewhere, header slot V(3) is now written as Markers.ListSeparator in place of VersionTag. So the value this loop puts back no longer matches the separator the file declares. Restoring to Markers.ListSeparator fixes that. I am not restoring the original marker, because the comment above the loop already says the placeholder deliberately comes back as a different marker. I will update that comment so it names ListSeparator.

Values with no delimiter, or that are not strings, are left alone. Anything else that still reads Markers.Delimiter when parsing these values probably needs a look. A test should save a layout whose values contain the delimiter, reload it, and check that each numbered value carries ListSeparator where the marker was.